The test that expects SMDT43's F4/F5 and SMDF21's F3 to end with a success message and a follow-up query only passes if the server accepts any made-up bill or contract number. Against a server that really checks its data, that assumption is wrong. The suite should stop asserting success that the data does not support.

SuccessMessages_StayAfterTheQueryThatFollows opens SMDT43 and ticks efRadioButton1. For each of F4 and F5 it fills one grid row with bill_of_lading_no "B1" and check_option true, presses the key, and expects smdt43_inq as the last service with "释放提单成功" or "回退提单成功" in EFMsgInfo. It then opens SMDF21, types "O1" into ORDER_NO_ERP, presses F3, and expects smdf21_inq and "合同接收成功! 1条记录". All of that works only if the server answers the release, rollback and receive calls with success for keys nobody stored. The neighbouring tests are being reworked the same way. The carrier tests clear tsmdta1 with Sql and work on real rows. The SMDW05 test now expects smdw05_out to fail with "转库出库处理失败" because the stock of its bill is not there. So the canned-success premise no longer holds here either.

I remove this test instead of patching its assertions. It only pinned the message surviving the follow-up query under invented data. Seeding bills and contracts so it passes again would be a separate piece of work. The test after it, SM01_F3_AnEmptyNumberGetsTheMessage, stays as it is. I still need to check whether any other test covers the success-message path of smdt43_res, smdt43_unres and smdf21_incept. If not, it probably deserves a new test against seeded rows.